The 3-gauge stirrup in the 58 ksi grade can already be chosen, but the stirrup property lookups in this model don't recognise it. Designs using it get wrong or fallback values. Each lookup should return that stirrup's real properties, as the other 3-gauge stirrups do.

The model resolves stirrup properties through separate switch statements on Stirrup_E. One returns a geometric value, 0.2405 for the 3-gauge stirrups and 0.1805 for 7GA45. One returns the yield strength (45000.0, 52000.0, …). One returns the gauge number (3, 7, 22, …). MODEL_STIRRUP_3GA58 has no case in any of them, so it falls to whatever each default does, which is probably an exception or a placeholder. Either way, calculations for that stirrup are wrong or fail.

I'm adding explicit cases next to the 3GA52 entries rather than deriving values from the enum name, because every other member is spelled out this way. Gauge drives the geometry, so 3GA58 shares 0.2405 and gauge 3 with 3GA52, and its strength is 58000.0. I still need to check for any other switch on Stirrup_E elsewhere in the file that lacks this member. A test should check all three lookups for 3GA58, matching 3GA52 except for the 58000.0 strength.